Pressing the quit control in the game is never checked against the test host, so a regression where quitting fails to end the host's loop would go unnoticed. The flap test also skips confirming that the bird is actually falling before the next key press. Both behaviours should be covered by tests.

The flap test in GameTests presses "up", checks that the bird's vertical velocity is positive, and waits 0.4 seconds. It then presses "up" again and checks for positive velocity. That second check proves little, because it never shows the bird was falling between the two presses. If gravity or the first impulse changed, the test could pass without the flap doing anything. I want a check right after the wait that velocity.y is below zero, so the second press is seen to turn a fall into a rise.

Quitting has no coverage at all. GameManager exposes QuitGame, and the test harness already drives buttons through Game.Press. The new test launches the game, presses QuitGame, and asserts that Host.quitRequested is true. It tests through the host and does not look at GameManager internals. I still need to confirm that QuitGame actually routes to the host so that this flag gets set. No production code changes here.